The difficulty lock on the map compares integer-truncated copies of the chosen difficulty and the highest unlocked difficulty, not the values themselves. A choice that only slightly exceeds the unlocked limit can slip through. The check should compare the real values, so players cannot pick a mode they have not unlocked.

Right now the guard casts both `diff` and `LevelManager.ins.maxDiff` to int before the greater-than test. Any fractional part is dropped, so a `diff` just above a whole-number `maxDiff` truncates to the same integer. The test then fails and the pick goes ahead. If other files change the type of `maxDiff` or `diff`, the casts may also stop fitting the new types. Comparing the two values directly fixes both. Whatever types they end up with still needs checking, to be sure the comparison compiles and means "harder than allowed".

I am not changing the rest of the condition. The world-index clauses and the && / || grouping described in the comment above stay as they are, and so does the notification text built from `CheckDiff()`. A test should set `maxDiff` to a whole value and `diff` slightly above it, with `indexWorldNow` equal to `indexWorld`. It should expect a refusal. The same setup with `diff` equal to `maxDiff` should still be allowed.